The Rimbal team's Cast play never fires when it should. A captain's courage can clear the threshold, yet the roll still gets a negative chance. Courage above the threshold should give a positive cast chance that grows with the margin.

In GetCastPlayByCaptainChance, the guard requires captainCourage > chance. Once that guard passes, the code hands chance - captainCourage to ChanceGenerator.ChanceLessOrEqualRealized. Inside that branch the value is always negative; the doc comment's own example gives threshold 25 and courage 40, so -15. A negative chance probably never realizes, so Cast is effectively unreachable and the method falls through to whatever follows. The fix is to swap the operands so the roll gets captainCourage - chance. That value is always at least 1 inside the guard and grows as courage exceeds the threshold.

I keep the strict > guard, so equal values still skip the roll. I also update the summary example to read 15. I'm not clamping values above 100, since I'd need to check how ChanceGenerator treats those first. A test should stub the courage statistic and the generator and assert that the roll receives 15 for threshold 25 and courage 40.